Several test classes each carry their own copy of two pieces of plumbing. One runs a test body in a separate application domain, because Mono's System.Xaml fails on every XAML load once WindowsBase is already loaded in the domain. The other loads a skin from XAML text through the asset manager. These copies drift apart in naming and comments. The skin tests should share one way of doing each, so that future skin tests follow the same path the programs use and do not hit the XAML failure.

The skin test class has a private InFreshDomain helper that creates a domain from the current setup information, calls DoCallBack, and unloads the domain in a finally block. Its LoadSkin starts TestApplication and then registers the XAML as an asset under "SkinFile" through a SimpleAssetIDTable. It fetches that asset as a BinaryAsset from the AssetManager with CacheOptions.Never and CacheTimeToLive.Zero, and passes it to Skin.Load. The shipped-skin tests repeat both pieces under the name InOwnDomain, and the quick-seat test repeats them inline. That makes three copies, two naming the domain "skin" and one "quickseat", with different explanations.

I am moving both into TestApplication, which already owns Start and AddAsset. It gets a public InFreshDomain that keeps the Mono WindowsBase note and also says the new domain's application and skin are its own. It also gets a LoadSkin(string xaml) that returns the loaded SkinDefinition and leaves setting Skin.Current to the caller. That matters here because this class assigns the result to Skin.Current, while the shipped-skin and quick-seat tests only use the returned definition. The callbacks must stay static, since a CrossAppDomainDelegate cannot capture state. The asset and service usings can go from this file, and TestApplication gains the Types using. No behaviour should change, so the existing facts serve as the check: the per-language, per-environment and substitution values, and the theme lookup by identifier and by name, should still pass inside a fresh domain.